This class still carries two async request helpers: one fetches a course template from the server, and one loads unit detail config locally and falls back to the server. They appear to be leftovers from an older flow. They make the class harder to read and keep unused server request paths in place. They should be removed without changing anything else the class does.

ReqeustTemplateConfig builds a QueryTemplateConfig with the user, subject and template ids. It sends it through Skynet.Send to RedisDb.MortonDB and parses the PlayerTemplate reply with CourseTemplate.ParseFromProtoTemplateConfig. RequestUnitDetailConfig first looks up "unit_detail_" plus the subject id through ResManager.LoadConfig, keyed by unitId. Only when that returns null does it send QueryUnitEnterInfo and parse the UnitEnterInfo reply. Both look like dead code now. The misspelled name "Reqeust" also suggests nobody has had a reason to touch or call it in a while. I plan to delete both methods outright rather than mark them obsolete or fix the typo, because keeping a second path to the same config invites drift.

Before deleting, I still need to search the whole project for callers. That includes hotfix or reflection-based invocation by string name, since the class sits in a hotfix namespace and has a HotfixProxy region. The HotfixProxy methods such as SetLearningUnitDetailItem remain unchanged. No test is strictly needed. A build that still compiles, plus a smoke run of the course and unit screens, should confirm nothing depended on these methods.